In the template designer, grouping two forms offers a "create new group" action. That action and the indent error path still call helpers that are being consolidated elsewhere. They should go through the shared group-forming and record-type failure handling so that grouping and errors behave consistently.

In the Indent flow, when the selected form and its neighbor can be grouped, a notification offers the "create new group" action. That action is wired to CreateIndentGroup. Any exception in the flow goes to HandleReorderFailure tagged "indent". The surrounding class is moving to shared helpers: the menu buttons now wrap parameterless methods in lambdas, and delete uses App.InvokeOnUIAsync and a record-type design namespace. So the indent path should point at the same core routines. I'll point the notification action at GroupFormCore and route the catch to HandleRecordTypeOperationFailureAsync, keeping the "indent" tag.

I still need to check that GroupFormCore fits the delegate signature NotificationAction.ForAction expects. I also need to confirm it groups selected with neighbor the way CreateIndentGroup did, including which form becomes the group head. If the old helpers have no callers left, they can be removed. A test should accept the notification and assert that the two forms form one group. It should also force an exception and check that the failure handler gets the "indent" context.